The river script is hard to read because of its cryptic names. The timer field `ss` and the coroutine parameter also called `ss` share a name, so a reader cannot easily tell which one a line refers to. The coroutine `rg` says nothing about what it does. I want clear names so the rise timing is easy to follow. Behaviour must not change.

Right now `Update` adds `Time.deltaTime` to a field named `ss`. When it passes `cd` while `rstate` is 0, or `cd2` while `rstate` is 1, `Update` starts the coroutine `rg` and then advances `rstate`. `rg` sets the animator bool "g1" or "g2" depending on the old state, then waits for a number of seconds. That parameter is also called `ss`. Inside the coroutine it shadows the field, which is confusing even though it happens to be correct. I'll rename the field to `elapsed`, the coroutine to `rise`, and its parameter to `seconds`. I'll also update the comment that explains the ordering, where `rise` is started before `rstate` changes so it sees the old state.

This is a pure rename. The field is private and not serialized, so no inspector data is lost. `rg` is started with a direct method reference, not by a string name, so no string lookup breaks. I still need to check that nothing else refers to these names, for example via SendMessage. A quick play check should confirm "g1" fires after `cd` and "g2" after `cd2`, as before.